On the recurrence status form, entering a grid row, especially the new row that is being added, can fill the status text box and its tag from the wrong row, or fail when a cell has no value. Entering a row should always show that row's name and id, and an empty cell should show as blank.

Right now the row-enter handler returns early for the header row (a negative e.RowIndex). For any other row it reads recurr_status_name and recurr_status_uuid from dgwRecurrenceStatus.CurrentRow.Index and calls .ToString on each Value. The trouble is that RowEnter fires before the grid moves CurrentRow. So on a row change, and in particular on the new row being added, the text box and its Tag get the previous row's data. A new row's cells also have no values yet, so Value is probably Nothing, and .ToString throws.

I'll index by e.RowIndex, which is the row actually being entered. I'll also concatenate Value with "" instead of calling .ToString. That turns Nothing (and probably DBNull) into an empty string without needing separate checks. A test should enter several rows in turn and check that the text matches each one. It should also enter the new row and check for an empty text and tag with no exception.